Script tabs in the tab strip have no right-click menu. To reveal a tab's script in the script list, rename it, refresh its steps from the host, or close it, the user has to find each action somewhere else or fall back on gestures like double-clicking. Right-clicking a tab should offer these four actions, each applying to that tab, with Close kept apart from the others.

Where a tab is registered, the strip sets tab.Owner, adds the tab to mTabs and to mStrip.Children, then renumbers. No context menu is attached there. The strip already has handlers for what the menu needs: OnTabDoubleClicked starts a rename, OnTabCloseClicked selects the tab if needed and runs ApplicationCommands.Close when it can execute, and RaiseTabReveal and RaiseTabRefresh probably notify the host by index. So I'll build a ContextMenu per tab at registration and assign it to tab.ContextMenu, rather than keeping one shared menu and working out which tab was clicked. Each item closes over its own tab.

The items call tab.Index when clicked, not a value captured when the menu is built, so renumbering after other tabs close stays correct. Refresh first calls SelectTab(tab) and raises the refresh only if that returns true, because refreshing a tab that isn't active makes no sense if switching to it fails. A separator goes before Close to keep the destructive action apart.

Tests should check that every registered tab gets a menu. They should also check that Reveal and Refresh pass the tab's current index even after an earlier tab is removed, and that Refresh does nothing when selection fails.